The data-access code is cluttered with redundant `(object)` casts, such as on the customer and terminal number parameters and in a few other DAL methods. They make the calls harder to read and add nothing. Remove them without changing how any parameter or query behaves.

In this method, `customer_id` and `termno` are cast to `object` before the null-coalescing fallback to `string.Empty`. Both operands are strings, so `customer_id ?? string.Empty` already yields a non-null string. That string is accepted wherever `AddInParameter` takes an object value. The cast changes nothing at runtime, and the comment about a null id being sent as an empty string still holds. The same noise turns up elsewhere: an `@userNo` parameter, an `AppendFormat` argument for `rightTable`, and a double cast `(GoodsExtendObject)(object)` on the plugin lookup. I'm cleaning them together so the style stays consistent.

The cases I'm checking are where a cast might matter. Dropping `(object)` from the `AppendFormat` argument does not change which overload is chosen. That is harmless because the formatted output is the same either way. For the plugin cast, a direct cast from whatever `GetBaseType` returns probably compiles, but that needs a look. Tests should confirm that a null id still binds as an empty string and that `isOK` is unchanged.